The queued alert panel fails to build against the current project. It refers to a top-level GameState with a core value, and to a WobbleDriver component, neither of which matches what the rest of the code uses. The alert should wait until gameplay is in its ordinary running state. Its panel should still resize to fit its text.

ShouldAlert returns false while a modal is open, while the queue is null or empty, or while GameManager's currentState differs from GameState.core. Other code that gates on gameplay compares against GameManager.GameState.normal. That is the nested enum, and normal is the state meant by "game is running". So the check here uses a name that no longer lines up. I'll compare against GameManager.GameState.normal and keep the modal and queue conditions as they are. I'll also adjust the comment so it refers to the normal state. A wrong state value would mean alerts never fire, or fire during cutscenes or transitions.

The resize helper fetches a WobbleDriver from the children to call OverrideDims. The driver in use is probably WobbleDriver2, so I'll look that one up instead. It still needs a check that the prefab actually carries it, because otherwise GetComponentInChildren returns null. A test should confirm two things. First, alerts stay queued outside the normal state and while a modal is up. Second, they show once the state is normal, and the panel height equals the text height plus heightPadding.